The customer management screen has three problems. Keyword search does not match customers by their name or ID. In the customer list, the modify date and later columns appear under the wrong headers. When a customer is saved, a blank expected count, purchase count, application fee or purchase fee is rejected as "not a number", even though a blank is meant to count as 0. A save that fails a check is still written anyway, message and all. Search should find customers by name and ID, the list should line up, and invalid input should never be stored.

The search query filters on TitleTxt + '|' + CustName + '|' + CustOper. That is probably the wrong column set for this customer table. The columns I want to match are Cname and CustID, with CustOper kept as the third part. I will keep the joined-text form and the comment above it as they are. Its caveats still hold with the new columns: a '|' in the keyword can match across the joined columns, a NULL in any of the three makes the row unmatchable, and '%' or '_' act as LIKE wildcards. Changing those rules is a separate decision.

The list-building code adds a CreateOper subitem between CreateDate and ModifyDate8. That probably has no matching column header, so every later value moves one column to the right. Dropping that subitem lines ModifyDate8, ModifyDate and ModifyOper up with their headers again. The reader still needs a look, in case CreateOper is now fetched for nothing.

In the save validation, an empty count or fee is already defaulted to "0" in sCntEx, sCntBuy, sWriteFee and sBuyFee. But common.IsNumeric is called on the raw cntex, cntbuy, writefee and buyfee, so a blank field probably fails the check. Testing the defaulted value matches the stated intent. It also means a blank passes, while "abc" still fails. The second flaw is that setting sResult never stops the save: the try block that writes to the database runs either way. That also applies to the earlier missing-name message. I will return sResult once all the checks have run, if it is non-empty, before the try block. This depends on sResult starting out as an empty string, not null, which I should confirm at its declaration. Each failed check overwrites sResult, so only the last failure's message is returned. That matches current behaviour, and I will leave it.

Tests should pin down the following. A save with all four numeric fields blank goes through and stores 0. A non-numeric count returns the count message and writes nothing. A blank customer name returns its message without an insert. A keyword matching only a customer ID or name returns that row. The list columns match their headers from ModifyDate8 onward.